When RefreshView is called from a background thread before the group tab view has a window handle, the call isn't marshalled. It runs the presenter's initialization off the UI thread, which can corrupt controls or throw. The refresh should always run on the thread that created the view.

Right now RefreshView relies on InvokeRequired to decide whether to marshal. InvokeRequired returns false when the control has no handle yet. So a worker thread that calls RefreshView early falls straight through to presenter.Initialize() on the wrong thread. Control.Invoke also needs a handle, so keeping Invoke and just changing the test wouldn't help.

Instead I'll record the constructing thread and SynchronizationContext.Current in the constructor, compare threads directly, and use viewContext.Send to run the refresh synchronously, as Invoke did. The thread field is initialized at construction, which runs on the creating thread. One edge case: if the view is constructed where SynchronizationContext.Current is null, probably outside a WinForms message loop, Send would fail. How views get created probably needs checking. A test should call RefreshView from another thread before the handle exists and assert that Initialize runs on the creating thread.